The release server test fixture's startup has become hard to follow. It may quietly launch the server up to three times, its start logic lives outside the constructor, and it adds a fixed pause after the service answers. I want the fixture to start the server once, in the constructor, and wait only until the endpoint answers. A failed start should show up in the tests rather than be hidden by restarts.

Right now the constructor finds the root and then calls Start up to three times, while server is null or has exited. Start picks a port from FreePortPair, launches mono ReleaseServer.exe on it, sets Address, and polls Answers up to 240 times at 250 ms. That poll stops early if the process exits. It then sleeps another 250 ms because the package port is taken after the service answers. Because Start reassigns server, the field cannot be readonly. Each restart also means a new port and a new Address, which makes a flaky environment harder to diagnose.

I'm folding Start back into the constructor, dropping the retry loop and the trailing sleep, and marking server readonly, since it is now set exactly once. The poll keeps its 240 × 250 ms bound but no longer checks server.HasExited. If the process dies, the fixture waits out the whole bound before the tests run against a dead endpoint. Without the trailing sleep, tests that use the package port right away probably need a look. A test should check that Address answers once the fixture is built, and that both client ids still resolve against it.